The guide manager compares each guide node's type against the guide type values through redundant integer casts on the node side. Those comparisons should read plainly against the node's type as it is stored. Teleport and guide nodes must still dispatch exactly as they do today.

Today both places that look at the first node in `_list` cast `node.type` to int before comparing it with `(int)GuidType.TelePort` or `(int)GuidType.Guid`. A match for TelePort or Guid calls `WayGuideManangerN.Instance.Start` with the node's `targetID` after logging a warning. The cast on `node.type` only makes sense if the field is not already an int. The related work elsewhere probably makes `GuideDataNode.type` an int, which turns the cast into noise. I still need to confirm that field's declared type before relying on that.

I'm dropping the cast on the node side and keeping the enum-to-int cast on the right. I could instead cast `node.type` to `GuidType` and compare enums directly, but that would need an enum cast at every use and would move away from how the node data is stored. If the field is int, the result of each comparison is identical, so dispatch behaviour doesn't move. A quick check should cover both branches: a TelePort node and a Guid node each still reach `Start` with their `targetID`, and any other type reaches neither branch.